A received tax invoice of kind 7 (N2_12 = 7) can be entered as a register's received line, through INaklData2.AddNakl and the fill that follows it. For that kind, the line's sums should come from the invoice's A5_8 and A6_8, not from A5_7 and A6_7. No test checks this today. A regression could quietly put the wrong amounts on the register's received line, so the behaviour should be pinned against the database with exact values.

The fill behind AddNakl (UpdateNakl) builds the received line in FJ1201501_TAB1 from the invoice in FJ1201002_MAIN. For an invoice of kind 7 it is meant to take the sums from A5_8 and A6_8, while other received invoices use A5_7 and A6_7. The other tests in this area cover an ordinary received invoice and its seller, date and A5_7/A6_7 sums. None covers the kind-7 branch, so nothing fails if that branch drifts back to the usual columns. I want a test next to the existing register tests in this class, reusing Seed(), Org, Invoice, Rst2 and period.

The invoice row has to make the two sources tell apart. I give it A5_7 = 1 and A6_7 = 1 and A5_8 = 300 and A6_8 = 60.5. Only the right columns then produce 300, 60.5 and a total of 360.5 in TAB1_A7, TAB1_A8 and TAB1_A6. The 60.5 also catches any rounding to whole numbers. AddNakl asks the server's IReps for the form's character code, so I serve GetCHARCODEByFormCode returning "J1201002", as Reps would read it from FORM. I pass a portion by number in period (PortionNum 2) and expect AddNakl to return 1.

The check selects the three columns for Rst2 and the invoice and asserts that exactly one row exists. It compares its item array with doubles, which probably matches how these columns come back from the provider; I should confirm that. The test then deletes the TAB1 lines of Rst2 and the invoice's MAIN row, so other tests that seed the same codes do not see the leftovers. The line's number, seller and date are already covered by the neighbouring received-invoice tests, so this test only pins the kind-specific sums.